When grouping properties into feed clients, the loader converts each property's DBType to a plain integer before checking and adding it to ClientConfigurationModel.FeedDbtypes. That conversion should go, so the list holds DB types in the model's own form and this code matches it again.

For each property, the loop looks up or creates a ClientConfigurationModel by key. It adds the property's DBType to FeedDbtypes only when it is not already there, so each key lists each feed DB type once. A new client starts with ClientID 0. Every check and add first casts DBType to int. FeedDbtypes probably now holds the DBType type itself. If so, the int casts either do not compile against it or no longer match its element type, and I still need to confirm the declaration on the model.

The fix is to pass property.DBType straight to Contains and Add at all three places. The de-duplication logic and the ClientID-0 start stay the same. I am not adding a cast back to the list's type, because the aim is for the element type and the property type to agree directly. I also need to look for other readers of FeedDbtypes that still expect integers, such as SQL parameters or comparisons. A test should build a client from several properties sharing a DBType and check that the type appears only once, with distinct types each listed.